Several Update and OnGUI methods declare a throwaway local boolean that is always true (diplot, diplan, isMute, isTrue, isLoading) just to compare flags against it. This makes the checks harder to read. The checks should test their flags directly, with unchanged behaviour.

In BigJumpSwitch.Update, a local named diplot is set to true at the top. It is then used as the right-hand side of three checks: menuStuff.muteEverything, AlwaysMove.isDead1 and zombiedeath.resetZombie. It is never reassigned, so every comparison is just "flag == true". The local's name is unclear and makes the reader hunt for where it might change. The same pattern appears in JumpButton, AlwaysMove, Turbo, death1, menuStuff and two texture-swapping scripts. I want to handle them all together so the codebase stays consistent.

I'll drop the local and compare against the literal true, which stays closest to the existing shape. Writing the flag alone would be terser but touches more than needed. The static fields are bools, so the result is identical in every case. Nothing reads the removed locals, so behaviour stays the same. A check only needs to confirm that muting, the texture reset and the doJumper clearing still follow those flags.